After saving a document as PDF, the form tries to open the file straight away. When no program for PDFs is available, as under Mono on Linux, this fails and takes the form down. The saved file should stay, and the user should get a readable error instead.

In this handler the code takes the name from SaveFileDialog1 and calls ImprimirRPT to write the PDF. It then shows "Documento Creado Satisfactoriamente" and calls Process.Start(Fich) to open the file with the shell. Process.Start on a document path depends on a program being associated with that file type. Where none is registered, as under Mono on Linux, it throws. Nothing catches that exception here, so the user sees an unhandled error even though the PDF was written correctly.

My plan is to wrap only the Process.Start call in a Try/Catch and show ex.Message in a MessageBox titled "Error al abrir documento" with an error icon. The success message stays before it, which is accurate because the file does exist. I am not catching around ImprimirRPT, so failures while writing the file are handled as before. I catch the general Exception because the exception type varies by platform. To test, I would run on a machine with no PDF handler and check that the file remains on disk and that the error dialog appears instead of a crash.